A bullet that misses every fish keeps flying forever after it leaves the sea. The session never sees its last bullet go, so when the player runs out of bullets it only commits when the time runs out, not as soon as the misses are gone. Bullets that leave the visible sea should disappear.

Today FishBullet.Update just moves the bullet along transform.up by Time.deltaTime times bulletSpeed_. Apart from the commit dropping the ones left, the only thing that ever removes a bullet is the first trigger contact with a fish, or with a collider whose parent is tagged fish, which spawns a net. A stray shot therefore lives on. The manager commits early only when the bullets are used up and no bullet or net is left, so one missed shot holds the commit back until the timer ends. The sea is whatever the sea camera sees, and the manager is getting a seaCamera field anyway so it can aim taps. I'll reuse that field: after moving, I turn the bullet's position into a viewport point with WorldToViewportPoint and destroy the bullet when x or y falls outside 0..1. That is simpler than a fixed world-space bound or a lifetime timer, and it matches the screen's edges at any resolution. Depth does not matter here because bullets fly in the tool holder's plane.

I also need to update the header comment. A test should fire all the bullets away from the fish and check that nothing is sent while any of them is still in flight. It should then check that exactly one commit request goes out after they leave, before the time is up.